The PLU range dialog and the item range dialog are two nearly identical copies of the same form. They differ only in the default data table (1 for PLU, 154 for items), the kind label and the caption. Any fix to the layout, the range checks or the OK handling has to be made twice, and the copies can drift apart. There should be one range dialog. The item dialog should behave exactly as it does today: same public fields and defaults, same label, caption and form name. Existing callers of either dialog should not need to change.

Today EditDataRange and EditDataRangeItem are two separate FormEx classes. Each declares the same public fields, builds the same controls in its own InitializeComponent and handles Load and OK in its own way. The PLU dialog hard-codes m_nFilterType = 1, the label "PLU", the caption "PLU Range" and the Name "EditDataRange". The item dialog does the same with 154, "Item" and "Item Range". Nothing else separates them, so the item dialog can become a subclass that passes those three values in.

I'll add a protected constructor taking the filter type, the kind text and the caption. The public parameterless constructor chains to it with 1, "PLU" and "PLU Range". I pass the texts into InitializeComponent rather than letting a subclass override virtual properties. Calling virtuals from a base constructor is fragile, and assigning the texts after construction would come after ResourceManage.ChangeControlText has already run over the controls. That would probably leave them untranslated. m_nFilterType loses its field initializer and is set in the constructor before the controls are built. A caller that sets it after construction still overrides it, as the doc comment says. Name becomes GetType().Name, so the item dialog keeps "EditDataRangeItem", which anything keyed on the form name may rely on.

EditDataRangeItem shrinks to a constructor calling base(154, "Item", "Item Range"). Its fields are now inherited with the same names and types, so callers should compile unchanged. I still need to check that the base's remaining defaults (start, end, max, setup type) match what the item copy had. I also want a look at any code that tests for EditDataRange by type, because an item dialog now matches that test too. The base summary should mention the item variant.

A test should construct both dialogs and check that each has its own filter type, label text, caption and Name. It should also check that a filter type set by the caller after construction is the one the range check uses, and that OK and Cancel on the item dialog still return the entered range.